In UHTrigger, the field that keeps the spawn and notification from firing more than once is called `debug`. The name suggests a diagnostic toggle, which misleads anyone reading or changing the trigger. The field should be renamed to say what it tracks, with the trigger's behaviour left exactly as it is.

Update compares bodhi's x position with the trigger object's x. Once bodhi's x is greater than or equal to the trigger's and the flag is still false, it sets the flag to true and runs the world-specific branch. World "u" spawns a UFO at ufoPoint, "c" spawns a Hole at an offset, and every world posts the notification. The flag is really a one-shot latch, and the comment above it already describes it that way. Calling it `debug` invites someone to flip it for diagnostics, which would stop the spawn from ever happening, or to delete it as dead debug code, which would make the spawn repeat every frame. A name like `hasTriggered` states the intent directly.

This is a pure rename. The field is private and starts at false, so nothing outside the class should refer to it, though a quick project search is still worth doing. The comment that names the flag needs updating too. A test should confirm the spawn and notification still happen exactly once when bodhi crosses the trigger, and that staying past the trigger over later frames triggers nothing more.